When the brake button is pressed or released, the player's car loses its heading: its yaw and roll snap to roughly zero instead of being preserved. The brake should only tip the car's pitch (to 2 degrees on press, then level again) while it keeps facing whichever direction it was driving. The race/accelerate button has the same problem and should behave the same way, so the car never swings around on touch input.

In BrakeScript, each place that sets the pitch builds a new Euler vector from a fixed x value plus player.transform.rotation.y and rotation.z. Those are components of the quaternion, small values between -1 and 1, not angles in degrees. Assigning them to eulerAngles therefore sets yaw and roll to almost nothing, and the car points to near zero yaw every time the brake is touched or released, and again when Wait levels it after one second. The existing comment already describes this. The fix is to read player.transform.eulerAngles.y and .z so the current heading and roll carry through and only x changes. I could rebuild the rotation from quaternions, for example by multiplying by an axis rotation, but the code already works in Euler terms and only needs x replaced, so keeping the same form is the smallest clear fix. The wrong comment then goes away.

RaceScript has the same pattern for its -1.5 pitch and its leveling coroutine, so it needs the same correction. One edge case is that Unity returns eulerAngles normalized to 0–360, so a pitch of -1.5 is read back as 358.5. Since I overwrite x and only reuse y and z, that does not matter. A test should turn the car to a non-zero yaw, press and release brake and race, and check that yaw and roll stay unchanged while x takes the expected value.